Saving an ad position with a code (GUID) that another position already uses is currently accepted. The admin should instead see the message "广告位编号已被占用。" and nothing should be saved. Duplicate codes make it ambiguous which position an ad or lookup refers to.

Right now btnSave_Click only checks Page.IsValid before calling SavePosition. SavePosition either inserts into tordevik_AdsPosition when positionId is 0 or updates the row and moves its ads to the new code. It never checks whether another row already has that PositionGuid, so two positions can end up with the same code. I'll add a small DAL query, PositionExists, that counts rows with the given PositionGuid and returns true when the count is above zero. The page calls it before saving.

The page check runs only when the trimmed code differs from OldGuid. Otherwise, editing a position without changing its code would match its own row and be rejected. On a clash the page shows the message with ShowMessage pointing back at adpostionlist.aspx and returns without saving. Doing this in the page keeps SavePosition as it is. A unique constraint in the database would be stronger, but it would need its own look.

For the test, I'll submit a second add using the existing "pos_a" and assert that the message text comes back.